In the connection-type lookup, the local variable that holds the list of connection profiles is named `type`. That name is misleading, because it holds several profiles and not one type. It should get a name that says what it holds. Behaviour, including the priority order, must stay exactly the same.

The method takes `Connectivity.ConnectionProfiles` into a list and checks it in a fixed order. Wi-Fi is checked first, then Ethernet, then cellular, and each match returns the matching `ConnectionType`. Bluetooth is never returned. The list is stored in a variable called `type`, which reads like a single value and sits awkwardly next to the `ConnectionType` return values. I'm renaming it to `profiles`, which matches the source property and the comment about a device reporting several profiles at once.

This is a pure local rename. The `Contains` checks, their order, and the fallback return for when no profile matches all stay as they are. Nothing outside the method can see a local, so no callers need to change. Existing tests, if there are any, should still pass unchanged. A test is still worth having if one doesn't exist: it would assert that Wi-Fi beats Ethernet when both are reported, and that the fallback is used when the list is empty.